The guild test helpers are hard to use when a test needs text from an object that is currently inactive. Examples are a notifier header or a button label that is not visible at that moment. Opening the guild also returns before its window has had time to appear. Tests should be able to read text from any object in the scene, hidden or visible. After opening the guild, they should be able to act on the window straight away.

The Text helper currently reads the Text component from whatever Find(path) returns. Find comes from Commands.Find, and that probably resolves only active objects, much like a normal scene lookup. The new rule tests read labels such as QuestStepWindow/Button0/Text and NotifierWindow/TextHeader. Some of those objects may not be active when the test asserts on them. I want Text to match objects the same way Shown does: walk EngineLoop.AllObjects(), compare "/" + Commands.PathOf(o) against the "/" + path suffix, and leave out the activeInHierarchy filter. Using First rather than FirstOrDefault keeps a missing path failing loudly. The edge case is a suffix that matches more than one object, where the first one found wins. I'm documenting that Text works whether or not the object is shown.

OpenGuild only clicks near the hall at the moment, so the guild window may not be built yet when the next command runs. I'll append a short game.Run("wait 0.02") and concatenate its output with the click output. That keeps the method returning a single string. The rule tests already use the same 0.02 wait after PassQuest. Existing tests that call OpenGuild or Text should still pass, and that needs a check.